When the IPC socket connection comes up, a message sent to the send bus in direct reaction to the Ready status can be lost. The network info service does exactly that: it sends its reply from inside the Ready notification. If Ready is announced before the connection is listening to the send bus, that reply never reaches the companion process. Every message sent in response to Ready should reliably go out on the new connection, and again after each reconnect. The tests should cover this case, not only messages sent after the test has separately waited for Ready.

The connection pipeline in the IPC service writes each send-bus message to the stream on the event loop. It then merges that with `Observable.Start(OnConnected, eventLoop)`. `Observable.Start` is hot: it schedules `OnConnected` on the event loop as soon as the expression is built, not when the merged observable is subscribed. So `OnConnected` can run, and probably announce Ready, before `Merge` has subscribed to the send-bus side. Anything sent synchronously from a Ready handler then goes to a bus that this connection is not yet watching, and it is dropped. The network info service works this way, so its reply can vanish depending on timing.

I want `OnConnected` to run only once the merged observable is subscribed. Wrapping it in `Observable.Defer` does that. `Merge` subscribes its sources in order, so the send-bus path should already be watched by the time the deferred start schedules `OnConnected`. Both the writes and `OnConnected` go through the same event loop, which keeps the ordering simple. I prefer this to other options. Having callers wait for Ready and then send, as the current test does with `WaitFor`, only hides the race. Buffering or replaying the send bus would change what the bus means for everyone else.

The existing test cannot catch this. It calls `WaitFor(IpcStatus.Ready)` and sends the reply only afterwards, when the subscription is long in place. The service is also started in the constructor, before any test body runs, so a test cannot attach its Ready handler in time. I'll move the start into a `StartService` method that each test calls when it is ready. `_service` then stops being readonly and starts as `Disposable.Empty`, so disposal still works for a test that fails before starting it. The audio segment test just calls `StartService` first. `WaitFor` then has no callers and goes away.

The rewritten messaging test subscribes to the status bus for Ready and sends the reply from inside that callback, the same way the network info service does. Only then does it start the service and accept the companion connection. It sets a receive timeout on the client equal to the test's `Timeout`, so a lost reply fails the test instead of hanging forever in `ParseDelimitedFrom`. It asserts the reply arrives first. It then still checks that a JVM message written by the companion shows up on the receive bus.

The reconnect path deserves the same check. After the first companion is disposed, the test awaits NotReady. It then accepts the service's next connection and expects the reply again, because the Ready handler fires once more. This shows that each new connection gets the deferred `OnConnected` behaviour, not just the first. The Ready subscription has to stay alive across both connections, so it wraps the whole sequence.

One edge case: the NotReady task must be created while the first companion is still open. Otherwise the NotReady status could come before anyone is listening for it. So it is set up inside the first connection's scope and awaited after that scope closes. I should also check that nothing else relies on `OnConnected` running eagerly at construction time. I doubt anything does, but it still needs a look.